The in-match test class's comments are out of date. The class summary still describes a bot-against-bot demo match. The comment on the helper that lands a red ball on a blue building gives a reason about villagers that no longer holds. Both should say what the tests actually exercise and why, including the island's life tracked as issue C2, so readers aren't misled.

InMatchTests' summary says the match is a demo, bot against bot, started from the main menu. It lists shields, rebuilding, villagers, crates and bots. That framing is stale. The match is entered from the main menu of the example's scene, and the class also covers the island's life, tied to issue C2, which the summary doesn't name. The note on HitBlue justifies the impact point by saying the scene has no layout and every villager stands at 0. That is probably no longer the real reason.

What matters for HitBlue is that the hit at (50, 0, 50) with a zero vector lands out of the villagers' reach, so no villager ducks and a villager reaction doesn't disturb a test about buildings. I'm rewording only these two doc comments. The helper's call to gc.CannonBallHit and the blue building list stay as they are, so no test behaviour changes and no new test is needed. The existing tests should pass unchanged. Whether any villager can still reach that point is worth a quick look against the scene.